The script command that describes a group type no longer matches the group instance model. For a type with exactly one instance, it still reads the origin, angle and source path from an older layout. It should report that instance's position, rotation in degrees and group name.

Today, when a type `k` has exactly one instance, the message builds its origin from `one.Def.Ox` and `one.Def.Oy` and its angle from `one.Def.A`. It then ends with "vẽ lại từ" plus `one.Path`. The instance type these reads come from has probably been reshaped elsewhere. It now seems to carry the position and angle directly as `X`, `Y` and `A`, and to identify itself by `GroupName` instead of a path. So this line either fails to compile or reports stale data. I will read `one.X`, `one.Y` and `one.A` directly and show `one.GroupName`. I still need to check that these members exist on the instance type. I keep the radians-to-degrees conversion and the `F` formatting as they are.

The multi-instance branch counts with `all.Count(i => i.Type == k)` and grades 20 points off per extra instance. It does not touch the changed fields, so it stays as it is. The "vẽ lại từ" wording before the group name is also unchanged. Other users of `Def`/`Path` across the project probably need the same update, and I should search for them. A test should create a single instance at a known position and angle. It should then assert that the message shows those coordinates, the angle in degrees and the group name.